The spinner control keeps its spin animation running when a parent container is hidden, because it only stops when its own visibility changes. This wastes rendering work on an invisible spinner. The animation should stop whenever the spinner is not actually shown on screen, including when a parent is hidden, and resume when it is shown again.

The handler UserControl_IsVisibleChanged fires on IsVisible changes, but inside it the code checks the control's own Visibility property against Visibility.Visible. When a parent collapses, IsVisible becomes false while the spinner's own Visibility usually stays Visible. The handler then takes the Begin branch instead of Stop, so StoryboardSpin keeps running on a control nobody can see. Checking IsVisible makes the decision match the event that triggered it, because IsVisible already folds in the ancestors' visibility and whether the control is in a visual tree.

I am choosing this over walking up the parent chain or subscribing to parent events, because WPF already computes that. Calling Begin when the control becomes shown again restarts the storyboard. I am also updating the summary comment to mention parents. A test should hide a parent container, confirm the storyboard stops, then show the parent again and confirm it begins again.